The click-sequence state holder tracks where the user is in drawing a shape: nothing selected, starting point, width point, height point. It stores and switches on bare integers 0 to 3, and only the comments explain what each number means. This is hard to read and easy to get wrong when the sequence changes. The transitions in reset, click and the undo path should read in terms of named drawing states. Behaviour must stay exactly the same.

Today `stateSelected` holds a raw integer. `reset()` sets it to 0. `click()` moves 0→1→2→3 and then wraps 3 back to 1, not to 0. The backward method moves 3→2→1→0 and leaves any other value alone through `default`. The comments above each switch list these moves numerically. The reader has to know that 1 means the starting point is picked, 2 means width, and 3 means height. I want the cases to say this directly, using the `DrawingState` names `NOTHING_SELECTED`, `STARTING_POINT_SELECTED`, `WIDTH_POINT_SELECTED` and `HEIGTH_POINT_SELECTED`. The misspelling of the last one is odd. I keep it as spelled so the references stay consistent, and renaming it would be a separate job. This fits a wider effort to replace literals with named constants, such as the module sizes and the US measurement factor elsewhere.

Because C# requires switch case labels to be compile-time constants, these names have to be `const int` constants (or the switch and the field would need an enum). An enum would touch the field type, every caller and any comparisons elsewhere. Int constants with the same values keep `stateSelected` and its callers unchanged, so I use those. The values must stay 0, 1, 2 and 3, which I still need to check in `DrawingState`. Two edge cases need to survive: the wrap from height back to starting point (not to nothing), and the no-op when going back from `NOTHING_SELECTED`. A test should walk click() through five steps and check 0,1,2,3,1, then check that going back from each state, including from 0, gives the same results as before.